The wrong-drop shake on an element lasts a variable, odd length. It is tied to the element's image height, not to a fixed time. The shake should have a consistent, short duration whatever the element's size. The end-dragging callback's second parameter name is also misleading and should describe the drop target.

The wrong-drop feedback first snaps rotation back to zero with DORotate, then calls DOPunchRotation with a 10-degree Z punch. The second argument of DOPunchRotation is the duration in seconds, and it currently receives imageHeight. That is a pixel-scale size value, so large elements probably shake for a very long time and small ones barely at all. I'm replacing it with a fixed 0.75f and keeping the vibrato of 8 and elasticity of 1 unchanged. I'm not deriving the duration from the size, because the feedback should feel the same for every element. A test, or a manual check, should confirm the punch finishes in about 0.75 seconds on elements of different heights, and that repeated wrong drops still start from zero rotation.

Separately, the EndDraggingHandler delegate names its second parameter srcTarget, which reads like another source. I'm renaming it to dropTarget. This changes neither the signature's types nor its order, so subscribers and invokers should need no edits.